The arrange button and the compose chart button under the Upper part of the stage screen are built without any placement, so they do not show up where they belong. Both should sit at the screen's top right, next to each other, so players can find and use them.

Right now the loop over Button_Arrange and Button_ComposeChart creates each button under Upper with a UICharacterSprite and a BoxCollider2D. It blanks the art and wires a MyUIButton press to OnArrangeField or OnShowComposeChart through PlayManager.Instance.uiEventReceiver. Nothing sets a position, so each button keeps whatever local position Part leaves it at, probably the origin. That means they overlap each other and are not at the top right.

I'll add a third value, an x coordinate, to each tuple: 30 for arrange and 34 for compose chart. Each button then gets a local position of (x, 21, 0) relative to Upper. Keeping the x in the tuple keeps the per-button data in one place instead of branching on the name. Both buttons share the y of 21. The tutorial greying and the click wiring are untouched. A test should check that both buttons end up at those local positions and that they still dispatch their methods.